Several REST client methods in QuariVo keep their result in local flags whose names have nothing to do with what the method does. SyncOtp stores its outcome in `isSecuredKey`. UpdateDeviceStatus and UpdateDeviceUserDefinedName both use `isOptActivated`, which looks like a copy-paste leftover and a typo. DeleteUser uses `retMsg` for a boolean. A couple of trace calls also pass a needless empty argument array. This makes the code harder to read and review. Please make each result name describe its own operation and remove the noise, with no change in behaviour.

Each of these methods follows the same pattern. It starts a local bool at false and builds the JSON body in a StringBuilder. If the REST call succeeds, it deserializes the response and sets the bool from GetReponseCode(jsonResponse, username), or GetReponseCode(dynamicObj, username) in DeleteUser. If an exception is caught, it returns false. Otherwise it returns the bool. The logic is sound. The problem is the names. `isSecuredKey` in SyncOtp says nothing about syncing an OTP. `isOptActivated` appears in two unrelated methods, a device status update and a user-defined name update, and neither one activates an OTP. A reader could easily think these methods check key security or activation state, when they only report whether the server accepted the request.

I plan to rename each local after its own operation: `isOtpSynced`, `isStatusUpdated`, `isNameUpdated`, and, in the other client class, `isDeleted` in place of `retMsg`. I considered one generic name such as `success` for all of them. Operation-specific names read better at each return and in the log context, and they fit the `isX` boolean style already in the file. Each local is scoped to its method, so the renames cannot collide with anything else, and I only need to catch every assignment and the final return in each method.

In the account-info setup, the two WriteTraceFile calls pass `new object[] { }` explicitly. The trailing parameter is probably a `params object[]`, in which case leaving the argument out passes an empty array anyway. I still need to confirm that overload resolution picks the same method and that the message strings stay identical. In the other class, `dynamic?` becomes plain `dynamic` on the deserialized response. That is only a nullable annotation with no runtime effect, but I should check whether the project enables nullable reference types and whether this introduces new warnings.

None of this should change observable behaviour. A test should confirm that SyncOtp, UpdateDeviceStatus, UpdateDeviceUserDefinedName and DeleteUser still return the GetReponseCode result when the call succeeds, and false when an exception is thrown. It should also confirm that the "Setting Json Account Info" and blank-credentials trace messages are still written with the same text.